The interface that a chart substream exposes to its child records is called FontCache. That name is misleading, because the interface provides much more than fonts: the workbook palette, number formats, the chart's shape and its shape name. It should carry a name that says it is the chart root's context, so that readers of the chart code understand what the records are reaching for.

ChartSubstream implements FontCache. Chart records reach it in several ways and use it for several things. The text record casts ParentContainer.ParentContainer to it to get fonts, font indexes and number formats. ShapeFill walks up the parent chain to the nearest one to borrow its Palette. Another node casts its Parent to it for ChartShape and ShapeName, and the sheet reader loops over sheetCharts through it. Only the font calls match the name. I am giving the interface a name that describes the role, and I am not splitting it into several narrow interfaces, because every consumer already treats one object as the root context, and splitting would add casts without changing any behaviour.

This is a pure rename. Every cast, every `is` test, the explicit ChartShape implementation in ChartSubstream and the comments that mention the old name all have to move together, or the build breaks. The local variable still named fontCache can stay. Casting to anything else should keep throwing InvalidCastException just as before, so the existing chart read and write round-trip tests should pass unchanged.